The map class exposes a public Transform field named gameObject. It is the parent that every generated group (tile layers, level edges, object layers) gets attached to. The name reads like Unity's built-in gameObject member. It suggests a GameObject when it is really a Transform, and it leads to confusing expressions like gameObject.transform. I want the field to have a name that says what it is for, the parent transform of the generated content. Callers, the tile map component included, should keep working the same way.

Right now CCMap has a public Transform called gameObject, and the doc comment already calls it the parent for every generated group. LoadLayers, LoadLevelEdges and LoadObjectsGroups each create a new GameObject ("TileLayer", "LevelEdge", "ObjectLayer") and set its transform.parent to gameObject.transform. CCTileMap assigns its own transform to map.gameObject before it calls Load and LoadMeta. The trouble is only the name. Inside Unity code, gameObject almost always means the GameObject a component belongs to. Here the field is a plain Transform on a class that is not a component, so anyone reading gameObject.transform will misread it.

I'm renaming the field to parent. I'm keeping its type as Transform rather than changing it to a GameObject. Changing the type would match the old name, but it would force every caller to pass a GameObject, and the only thing the field is used for is parenting. In the three Load methods I'll write parent.transform, which just returns the same Transform. That keeps the edit mechanical, and it could later shrink to plain parent. The file header comment says objects go "under gameObject", so I'll update that to parent too.

Since the field is public, every assignment outside this file has to move with it. CCTileMap sets this.map.gameObject = transform, and that becomes this.map.parent = transform. I should search the project for any other writes or reads of the old field, including in editor scripts. There is no behaviour change to test. Still, a quick check that a loaded map puts TileLayer, LevelEdge and ObjectLayer under the CCTileMap's transform would confirm the wiring survived the rename.